The scanning commands in the UI layer no longer build against the reshaped core and raw-data model. The station base type they test for has changed, the items in an image station's scan collection no longer expose their point cloud station directly, the internals type used to reach a raw data block's hosting project is gone, and a name used in the file is now ambiguous. Keyed-in block handling, point cloud station transfer and enabling scanning workflows should keep working exactly as before, and the file should compile.

Right now the loop over m_KeyedInBlock.Stations checks each item against RDStationBase and casts to it before narrowing to RDTotalStation. TransferPointCloudStation reads PointCloudStation straight off the first element of rdImageStationSource.Scans. EnableScanningWorkflows casts the RawDataBlock to EntityContainerBaseInternals to get at HostingProject. After the model changes in other files these no longer compile. The station base the loop should test against is probably RDStation now. Scans probably yields a more general scan type that lacks PointCloudStation. HostingProject is probably reachable through EntityContainerBase itself. ImportInformation now probably resolves to more than one type in this file's namespaces.

I'll keep the logic the same and only change the types. The station check and cast move to RDStation, and the RDTotalStation narrowing inside stays as it is. I still need to confirm RDTotalStation derives from RDStation, or total stations will be skipped without any error. For the scan, I'll cast the first element to PointCloudScan explicitly. I could filter with OfType instead, but that would hide a bad state. An explicit cast throws if the first scan of an image station is ever some other kind, and that seems right because the method already assumes a point cloud. I'll add a using alias pointing ImportInformation at the data interfaces type, since that is probably the one the file expects.

A test should check that converting a keyed-in block still picks up its total stations and collects their original point IDs. It should also check that transferring an image station still produces a PointCloudStation parented to the target station. Finally, it should check that enabling scanning workflows resolves the hosting project of a raw data block.